On the voltage tab, programming a voltage on a second pin leaves the screen out of step with the device. The earlier pin can still read "Volt", and re-selecting a pin can show a stale on/off choice. The tab should show each pin's real state.

The existing test only programs pin 12, then turns that same pin off and reads back 0 mVDC. It never checks what happens when voltage moves to another pin. My reading is that the device keeps programming voltage on one pin at a time, so setting pin 13 probably drops pin 12. If so, the tab has to clear pin 12's label instead of leaving it at "Volt". Selecting pin 12 again should also put the radio choice on pVoltsOff rather than keep the last "set" choice. I still need to check how voltPrgVBtnSet_Click and the pin selection handler refresh the labels and radio buttons from device state.

The test should pin three things down. After setting pin 13 to 8000, pin 13 reads "Volt" and pin 12 reads blank. Re-selecting pin 12 leaves pVoltsOff checked. Turning pin 13 off blanks its label, and the read still gives "0 mVDC". The saved-setup test now programs pins 13 and 12 in turn, so save and load need to agree with that behaviour as well.